The softphone host example cannot work with part settings or with the Calranex IP Communicator. Parts that have settings never get a data folder, so they cannot keep their settings in a file. Their settings are never printed, and there is no way to change one from the console. Also, the 029 part ignores the softphone in focus when it gets it before it starts, so a headset's hook never reaches the softphone. The host should give such parts a folder, show their settings, let the user switch a boolean setting by name ("set <setting name> on|off"), and keep the focus working with 029.

Today PluginHost composes every ISoftphoneIntegrationPart in the folder. For each one it prints the state and subscribes to PropertyChanged and ExceptionFromWorkerThread. It does nothing else with a part until Start. Start picks the focus id, then walks the parts once. For each part it assigns SoftphoneInFocus, sets SetPresenceEnabled from IsSetPresenceSupported, calls Start and prints whether the part started. The host never looks at ISoftphoneSettings. A part that keeps its settings in a file never learns where that file goes, and the user cannot see or change those settings.

The focus problem comes from the order of these steps. The part for 029 shares the focus with its softphone, but it pushes the focus only after it has started. If the host assigns SoftphoneInFocus before Start, the value goes nowhere. The driver then never takes the headset's hook. So I keep the loop that sets presence and starts each part, and I add a second loop over all parts that assigns SoftphoneInFocus once every part has started. Other parts should accept the focus just as well after Start. That is probably true, but it still needs a look for each of them. I update the doc comment on Start to say when the focus is set.

For settings, I want the data folder in the user's application data, under Fenlario\Direct, in a readonly field. The host does this at composition time for any part that is an ISoftphoneSettings. It creates the folder first, since the part may write there at once. It assigns DataFolderPath through Call, so that an exception is reported against the part instead of breaking composition. Then it prints the settings. The printing goes through Call as well. A BoolSettingValue prints as "on" or "off", and any other value prints with ToString. Each line names the part, the group and the setting. I also print the settings again when a part raises PropertyChanged for "Settings", so a change shows up in the output without the host having to work out what changed.

Changing a setting goes by name, because that is what a user types. I match the name without regard to case, and only against settings whose value is a BoolSettingValue, since the command only carries on or off. A setting with the same name but another value type is skipped. If more than one part has the name, all of them change; I prefer that to picking one at random. The change goes through ChangeSetting with the setting's Id and a new BoolSettingValue, wrapped in Call. If no part has the name, I print a clear message rather than failing silently.

Program needs a small command loop. It reads lines until it gets an empty or whitespace line. It matches "set <name> on|off" with a regex, using a lazy name group so that names with spaces work. It reports any other input as an unknown command. The prompt and the summary comment change to match.

The tests should pin down both parts of the change. For Lync, point XDG_CONFIG_HOME at a temporary folder so the application data lands there under Mono. Then change "Intelligent Call Transfer" to true. The output should end with that setting printed as on, and the settings file in Fenlario/Direct should hold the value true. An unknown name should print the "No part has a setting named" message and leave the file alone. For Calranex, start the host with 029 and a simulated headset and press the hook. The softphone should get HookSwitchUp().